Message handler methods that are asynchronous don't work properly when invoked through the JSON dispatch. The caller gets the Task object itself converted to JSON instead of waiting for the method to finish and receiving its real result. Async handlers should be awaited, and their results returned.

Right now InvokeAsync fills the parameters by name from the JsonObject and calls MethodInfo.Invoke. It then wraps whatever comes back in Task.FromResult after ToJsonValue. If the target method returns a Task, that Task is serialized as-is, and nothing waits for it to finish. Any exception it throws is lost, and any result is never read. I'll make InvokeAsync an async method and check whether the invoked result is a Task. If it is, I await it, so completion and faults reach the caller.

Getting the value out needs care. A plain Task has no result, so it should become null. For Task<T>, I check that MethodInfo.ReturnType is the generic Task<> and then read the Result property through reflection. I avoid "dynamic" and avoid per-T generic helpers. I check the declared return type rather than only the runtime type, because the runtime type of a non-generic Task can be an internal Task<VoidTaskResult>. Reading Result in that case would leak a meaningless value. Synchronous methods keep their old behavior. Tests should cover sync, Task, Task<T> and faulting methods.